Leaving some pages of a freshly created file is not yet covered by the tests: the DTMF page and Type 99 page on TM8100, the Type 99 and network features pages on TM8200, and the APCO analog page on TM9400 and TP9400. A new file should open on each of these pages and be left without any prompt. We want that guaranteed so a validation regression cannot slip in unnoticed.

APageOfANewFileOpensAndIsLeft is a theory. It creates a new file for a tier and extension through OpenNew, shows the page with ShowPage, checks that Window.LoadedUsrControl is that page's control, and then leaves it. Its cases already cover pages where a check could block leaving: the per-network emergency flag, the function keys a save rebuilds, and the portable PTT priorities. The pages whose leave checks look at DTMF presets, ANI decode sequences and Type 99 tone sets are not among them, so nothing fails if one of those checks starts rejecting default data.

I will add InlineData rows for usrctlDTMF and usrctlType99 on TM8100 (m8p), usrctlType99 and usrctlNetworkFeatures on TM8200 (m82p), and usrctlAPCOAnalog9400 on both TM9400 (m94p) and TP9400 (p94p). The method body stays as it is. I will also extend the comment to say why leaving should ask nothing: a new file has no blank DTMF preset, no blank ANI decode sequence, and a Type 99 tone set the check accepts. If one of these pages does prompt, the test exposes it, which is the point.